The guild search, top-guilds and guild-info addresses are currently separate config values, and they can drift from the app's own base address. They should always be built from the app routes the status reply lists, so the guild directory keeps resolving wherever the app is served.

Right now Config carries FindGuildURL, GuildsTopUrl and GetGuildInfoURL as independent properties with private setters. Something probably fills them in when config loads, and I still need to look for where that happens. The guild directory is served beside the app routes, so keeping three separate values is redundant and lets them fall out of step with AppURL. I'll turn each one into a get-only property that appends its route name ("guild_search", "guilds_top", "guild_info") to AppURL. I'm choosing this over setting them at load time so there is no second place that can go stale.

Whatever code assigns these setters will no longer compile, so I need to find it and remove it. The result now depends on AppURL being set and ending with a separator, which I should verify. A test should confirm that each URL equals AppURL plus its route, and that the values follow AppURL when it changes.